When Telegram sign-in fails partway, for example because of a wrong login code, a cancelled prompt or a network error, the app keeps the half-signed-in client. The next attempt does not start cleanly from the phone number, so the user can get stuck. A failed sign-in should leave nothing behind, so that retrying restarts the login from the beginning.

Right now the method builds the client only when `_client` is null, through `??=`, and then loops until `_client.User` is set. It asks the user for whatever the client says it needs next. Only an `RpcException` whose message starts with "PHONE_CODE" is caught, and it is turned into "Telegram refused the code." Any failure, caught or not, leaves `_client` alive in whatever login state it reached. A later call reuses that stuck client and never re-enters the phone number. The cause is the reuse through `??=` together with no cleanup on the failure path.

I will create a fresh `Client` on every call to this method. I will also catch every exception, dispose the client and set `_client` to null. The PHONE_CODE mapping stays, and everything else is rethrown as it is. Only resetting the login state inside the existing catch would miss cancellations and other errors, so I am not doing that. The return moves inside the try so success bypasses the catch.

One thing I still need to check is whether callers that go through this path while already signed in are fine with getting a new client each time. A test should sign in with a wrong code and confirm that a retry prompts again from the start and succeeds. The end-to-end download tests already drive sign-in through the code prompt.